In the truck AI's right and left turning routines, the local holding a copy of mTransform.rotation is named UP. The name suggests an up vector, but the value is a full rotation. Readers misread what the code does. The local should carry a name that says what it holds. The turning behaviour must stay exactly as it is. Matching misleading names in the other AI and camera scripts are being cleaned up alongside.

Both turning methods copy mTransform.rotation into a Quaternion called UP. They read its eulerAngles and overwrite the y component, with rotationValue for the right turn and -rotationValue for the left. Then they assign the Euler angles back and write the quaternion to mTransform.rotation. Nothing about that value is "up". It is the transform's whole orientation, so the name misleads anyone tracing the yaw logic. I'll rename it to rotation in both methods. That matches what it holds and what the sibling Accord AI script is getting. Renaming only the Euler variable, or inlining the quaternion, would be a broader reshuffle than this cleanup needs.

The variable is local to each method and is a value-type copy. The rename can't leak outside, as long as every use inside the two methods is updated, including the read of eulerAngles and the write back. I'll leave the one-frame lag alone: the yaw uses the previous call's rotationValue, as the comment notes. The disInPer computation stays as well. A check should confirm that the right and left turns produce the same yaw as before for a given rotationValue, and that the script still compiles.